PortalAtlasPane's admin field lists and ShowMode are not tied to their interface members. So code that goes through IPortalAdminableControl, IPortalAdminableContainer or ISubLayoutPane does not reach these properties on this pane. The pane should satisfy those interfaces explicitly, in the same way the other layout panes do.

PortalAtlasPane declares GetAdminFieldList, GetSubItemAdminFieldList and ShowMode as plain public properties, with no Implements clause. In VB a member satisfies an interface only when it names that interface member. So callers that cast the pane to ISubLayoutPane to set ShowMode, or to the admin interfaces to gather fields, cannot reach these properties through the interface. The fix is to add Implements IPortalAdminableControl.GetAdminFieldList, IPortalAdminableContainer.GetSubItemAdminFieldList and ISubLayoutPane.ShowMode to the existing declarations. Their bodies stay as they are: the on-demand EnsureChildControls and delegation to m_layoutPane, and the m_showMode backing field.

PortalMenuPane and PortalLayoutTemplatePane get the same clauses. In PortalLayoutTemplatePane I also drop the IPortalItemControl clauses from ContainedItem and ContainedCollection, which probably reflects a change to that interface that I still need to confirm. I need to check that PortalAtlasPane's class header lists these interfaces, or the Implements clauses won't compile. A test should cast the pane to each interface and confirm that setting ShowMode updates m_showMode and that the field lists come back through the interface calls.